The grid test claims that copying the empty new-row line puts empty text on the clipboard. The check proves nothing, because the clipboard was cleared just before. The test should keep only the assertions it can actually back up.

The grid test clears the clipboard and runs Paste on row 1, checking that "Gamma" in the table stays unchanged. It then runs Copy on row 2, the empty new-row line, and asserts that `Clipboard.GetText()` returns "". The clipboard is already empty at that point, so the assertion passes whether Copy writes empty text or writes nothing at all. It does not pin the behaviour its comment describes. If Copy on that line does touch the clipboard, the exact result probably depends on how the grid and the system clipboard treat an empty selection. That would make a stricter version fragile.

I will drop the Copy call and its assertion, and trim the comment so it only speaks of the empty-clipboard paste. The paste check stays as it is, since it does verify that row 2's "Name" is still "Gamma". The Ctrl+X key-up check that follows is unaffected. I am not adding a replacement test for copying the new-row line. Doing that properly would first need the intended behaviour settled, and that is beyond this cleanup.